The first-person viewmodel always puts the local player's preferred sight on every gun. That is wrong whenever the view shows a gun that is not the player's own, for example when spectating or following someone else. In those cases the gun should show the sight its kit actually carries. The player's preference should still apply to their own guns. Switching between watching yourself and watching someone else should rebuild the guns with the right sights straight away, so the viewmodel shows what is really equipped.

Right now Build(kits) builds every gun by calling SightPrefs.Get(id). The sight therefore comes from the local player's preferences no matter whose kit is being drawn. The per-tick check rebuilds only when KitsDiffer(kits) is true or SightPrefs.Epoch has moved away from _sightEpoch. Nothing in that check knows whether the state being drawn belongs to the local player. The cause is simple: the choice of sight ignores ownership. To fix it, Build needs to know whether it is drawing the player's own guns, and a change in ownership alone has to trigger a rebuild.

I'll add a bool parameter to Build and store it in _builtOwn, next to _sightEpoch and _builtKits. Choosing the sight moves into a helper, SightLook.ForKit(config, id, kit, own). On own guns it returns the preference and otherwise returns the kit's sight. Ownership comes from SightLook.IsOwn(_runner, s). Keeping both in a small helper means the rule lives in one place and does not sit inline in the viewmodel. Probably other renderers can reuse it too. I do want the helper's own-gun path to keep reading SightPrefs. That way the existing epoch check still covers live preference edits.

There are edge cases. The initial Build(null, true) assumes the view starts on the player's own guns. _builtOwn is initialised to true so it matches, and if the first observed state is someone else's, the own != _builtOwn check forces a rebuild. When kit is -1 (the default kit), ForKit has to return something sensible for non-own guns. That needs checking in the helper. A preference change while spectating will still rebuild because of the epoch check. That is harmless, but it does mean some wasted work. Tests should cover three things. First, own guns show the preference. Second, another player's guns show the kit's sight even when a preference is set. Third, toggling ownership with identical kits triggers exactly one rebuild.